This value-lookup control has two problems. It reads `RowItem.Value` even when no row is selected, so a stale or meaningless value can show up. It also never releases the data reader it opens for the source lookup, which leaks connections or readers on every render. It should only take row values when a row is actually selected, and it should always release the reader.

Today the value resolution falls through to `RowItem.Value` whenever `RowItem` is non-null, regardless of whether `SelectedRow` is set. `RowItem` probably lingers from an earlier binding, so without a selected row the control can display a value that doesn't belong to anything. Adding a `SelectedRow != null` guard to that branch makes the row path apply only when there is a selection. Otherwise it falls through to whatever follows, presumably the data-group lookup.

In that lookup, `ExecuteReader` returns a `SafeDataReader` in `ret.Object`. The loop reads the first row and breaks, but nothing disposes the reader, including when `GetValue` throws. I'll wrap the read loop in try/finally and dispose in the finally block. I'm unsure whether `SafeDataReader` is statically typed as `IDisposable`, so I cast through object and use `as IDisposable`, disposing only if that cast succeeds. The first-row-only behaviour stays the same.

A test should cover two things. First, with `RowItem` set and `SelectedRow` null, the row value must not be used. Second, the reader must be disposed both after a normal read and when an exception occurs mid-read.